Many UI tests repeat the same six-step driver login for Route 101 at Main Warehouse with PIN 1234. Some test files have drifted from one another, and some skip the wait for the route list to appear. The login should live in one shared place, so that every test logs in the same reliable way and a change to the login screen means one fix.

In this test, just before the waste transaction, the driver login is written out inline. It taps [Driver Login], waits for "Main Warehouse |", picks Main Warehouse, waits for "Dana Reyes - Route 101 Downtown [", types 1234 and taps [Login]. Other test classes carry the same block in private helpers such as OpenAccount, OpenPars, LogIn and DriverLogin. A planogram DriverMenu helper and one food-orders test omit the route wait, which probably leaves them open to a race on the picker. The manager's VendSys-login-then-route sequence is copied around the same way.

I will put DriverLogin, VendSysLogin and ManagerOnRoute101 on the app driver class next to Line and WaitFor, and call app.DriverLogin() here. I use the fuller version that includes the route wait, so the callers that lacked it gain it. Nothing after the login in this test changes: the transfer count is still taken first, and the waste steps follow as before.